In Boss4Spawn, the coroutine that spawns the boss's skeleton waves is named `enumerator`. The name says nothing about what it does, so readers have to open its body to learn it spawns skeletons. It should get a descriptive name, with no change in behaviour.

Boss4Spawn's `Main` calls the base `Main` and then starts a private coroutine, `enumerator`, on the AttackSenceManager instance. The doc comment on that coroutine (创建骷髅) says it creates skeletons. The coroutine adds 3 to `enemyAmount` and sets `number` to 3. `RemoveSkeleton` decrements `number` and restarts the same coroutine when it reaches zero. So the boss keeps respawning batches of skeletons. The generic name hides this at both call sites.

I'll rename the method to `CreatSkeletons`. That keeps the existing "Creat" spelling used by the manager's `CreatSlimes` and `CreatMonsters`, and matches the name given to the skeleton coroutines in the Cemetery levels. The method is private, so only the two call sites in this class need updating. Because this is a pure rename, there is no behavioural edge case. A check should confirm that skeletons still spawn when the boss starts and again after each batch of three is cleared.